When several transforms are chained on the same group object, the results go wrong. After a scale, any later rotation or flip on that object resizes the arcs again by the old scale factors, so arcs grow or shrink while lines and points do not. After a 90-degree rotation, or the mirror-then-90-degree mode, the next transform starts from the geometry the group had before that rotation, which undoes it. Each transform should build on the group's current state, and only a scale call should change arc sizes, so that sequences of transforms compose correctly.

The transform object keeps a cached point array, _pFormer, and a relation table, _htRelation. Most transforms run these points through a matrix and rebuild _group with SetGroupByPoint. Arc width and height come from the model's W and H, swapped for some quadrants, and are multiplied by _scaleX and _scaleY. TransByScale sets those fields to x and y, and nothing ever sets them back. So every later rebuild, whether a rotation by an angle or a flip, scales the arcs again. The model sizes are probably already the scaled ones by then, so the arcs get the factor a second time, and again on every rebuild after that.

The simplest fix follows the existing comment's idea that the factors belong to the scale call. TransByScale sets them just before its SetGroupByPoint call and puts them back to 1 right after. Every other rebuild then sees 1 and keeps arc sizes as they are. I could pass the factors to SetGroupByPoint as an argument instead, but that changes its signature and every call to it, which is a bigger change than this bug needs. I also considered multiplying the factors together across calls, but that would scale the arcs even more on later rebuilds. I'll update the comments at the arc sizing and in TransByScale so they describe how the factors now work.

The second problem is in the R90 and Y_R90 branches of both rotate overloads, the one without a centre and the one taking centerX and centerY. These branches hand _group to a GroupTransfer, take its result, and return early. They never refresh _pFormer or _htRelation, so the next matrix-based transform works from the points the group had before the rotation. Turning the rotation back onto the cached points with a matrix is awkward, because the work is done inside GroupTransfer. It is easier to read the points and relations again from the new group with GetPoint(_group, out _htRelation) before returning. All four early returns need this. The other early-return cases in those switches probably need the same check.

Tests should cover both problems. Scale by 2, then rotate by some non-right angle or flip: the arc sizes should match a plain scale by 2, not get doubled again. Then rotate R90, or Y_R90 with and without a centre, and follow it with another transform. The result should start from the rotated positions, not the old ones. A scale followed by R90 and then a flip checks that the two fixes work together.